After the cheat code is entered once, the unlock is saved and the code stops listening. On the next launch, though, the add-money and clear-data buttons stay hidden and cannot be brought back. An unlocked player should see both buttons straight away on every start.

At startup the script works out the screen edges. If the "CheatsActivated" key is missing from PlayerPrefs, it stores 0. Otherwise it sets isCheatsActivated from whether the stored value equals 1. Because the flag then stops the code from listening, nothing turns on AddMoneyButton or ClearDataButton in a later session. Probably the only place they become active is the moment the code is entered. So the saved unlock leaves the player with no buttons at all. I will activate both buttons right where the stored flag is read. I prefer this to letting the code listen again, because the stored state is the source of truth and the player should not have to type the code each launch.

Either button may be unassigned in the inspector, so I only call SetActive when both references exist. If the key is missing, the script still writes 0 and leaves the buttons alone. Tests should cover three cases. With the pref set to 1, both buttons are active right after startup. With the pref set to 0, they stay hidden. With no key, the script creates it as 0 and the buttons stay hidden.